When a row limit is passed to GetListItems together with a full CAML view that has a Query, the limit ends up nested inside the Query element. That is not where a view expects it, so the limit may be ignored or the query rejected. Calls should return at most the requested number of items, in the view's order.

The view-building code in the data provider adds the limit by replacing "</Query>" with a RowLimit element followed by "</Query>". That puts RowLimit inside Query, and the comment says so. In a View, RowLimit is a sibling of Query, so the element should come right after the closing tag. I'll change the replacement to emit "</Query>" first and then the RowLimit, and update the comment to match. The replacement still depends on "</Query>" being in the text. The wrapping branch always adds it, so views without one still get a limit. The Replace call swaps every "</Query>", but a view should have only one.

In this test file I'm adding a test that passes a full view with Scope RecursiveAll, an Or of Eq and Geq, and a descending OrderBy on Score, with a row limit of 2, against the Tasks site. It should assert the exact ids 2 and 5 in that order. That fixes both the count and the ordering, so it would catch a RowLimit that is dropped or placed wrongly.